Callers of the DHGate order API cannot fetch the products that belong to an order. The platform's "dh.order.product.get" call, version 2.0, has no wrapper. The API classes are also concrete types that do not implement the shared IAPI interfaces, so the factory cannot return them as those interfaces. We want order products retrievable by order number: item code, SKU, name, count, attributes, image, URL, category, remark, target price, weight and dimensions. We also want each API class usable through its interface.

OrderAPI today is a plain ContextBoundObject marked with the Authorize attribute. Its methods follow one pattern: build system datas through Helper.CreateSystemDatas with the method name, the version and CurrentShop.AccessToken, call Helper.AccessApi, then map the JSON into DH model types. The factory returns IAPI.IOrderAPI, and the other API classes declare no interface either. So I need OrderAPI to implement IAPI.IOrderAPI. The sibling classes need the same treatment: ProductAPI, ShippingTypeAPI, CountryAPI, MeasureAPI and Shop. The factory's parameter type must also match the OnlineShop the constructors take.

For the new call, I follow the existing pattern and do not invent a separate client. I add an orderNo parameter, send a GET, and read "orderProductList". If that key is missing, I throw ApiException with Lang.ApiUnknownExceptionMessage, as other methods do, rather than returning null. Each element maps field by field into DHOrderProduct2. The numeric fields are read as double, and productCount as long. The method gets AutoLoginAttribute("CurrentShop") so the token refreshes. I use the positional form, and I switch the other AutoLogin usages from the named autologinMethod argument to that form for consistency. IOrderAPI probably needs the new method declared; that still needs a look.

Edge cases are worth noting. An empty list should give an empty array. A product with no value for a numeric field may make Value<double> throw, so the real response shape needs checking. A test should feed a canned response and check that every field maps, that a missing "orderProductList" raises ApiException, and that orderNo is passed as a string.